When a bank report runs for a reconciliation, any formula in the report whose name matches a reconciliation member has its text replaced with that member's value. This silently overwrites logic the report designer wrote. Only the report's parameters should receive reconciliation values; formulas should run exactly as designed. The class summary should describe this narrower behaviour.

In ReportController, after logging the report on to the database, the code walks ParameterFieldDefinition entries and calls SetParameterValue when ReconciliationValue finds a value. It then walks every FormulaFieldDefinition and, for a matching member, replaces the formula's whole Text. A Date becomes a Date(y, M, d) call, a String becomes a quoted literal with doubled quotes, and anything else becomes its invariant-culture text. So a formula a designer named after a member, say a computed total or a derived date, loses its body and turns into a constant. Nothing warns about it, because the name match is the only test. Parameters are the place meant for values supplied from outside, so I am dropping the formula loop altogether. Another name rule, or escaping per type, would still let the program rewrite logic it knows nothing about.

The parameter loop stays as it is, as does the summary's account of loading, logging on and exporting. Only "and formulas" comes out of the summary. A report that depended on a formula being overridden would need that value turned into a parameter; the shipped reports probably need a check for that. A test should run a report with a formula named like a member and confirm its text is unchanged, and confirm that a matching parameter still gets its value.